The picture-selection form no longer builds against the current image and model APIs. It calls RGPImage.FromInternal and RGPImage.FromFile with argument lists that do not match them. It also tests the project model against a ModelEnum member that does not exist. The form needs to build again. For RGP30_N and RGP6_N projects it should still hide the second tab. Thumbnails and previews should load the same way as before. Picking a built-in icon in the grid should keep the owning part attached to the image being edited instead of dropping it.

Right now the form calls RGPImage.FromInternal with only the internal icon name. That happens when it fills the icon grid and again when a cell holding a Bitmap is clicked. It calls RGPImage.FromFile with a named argument isThumbnail:true for the 64x64 thumbnails that go into imgList under "K" plus the number, and for the picSelect preview. It also calls FromFile with no trailing flag when it loads a file at _size. In the constructor path it removes tab page 1 when the model is ModelEnum.RGP3 or ModelEnum.RGP6_N. ModelEnum now has RGP30_N, RGP30_G, RGP6_N, RGP6_G, RGP30_N2 and RGP6_N2, and no RGP3. So that comparison cannot compile, and the model meant is RGP30_N. I will compare against RGP30_N and keep RGP6_N as it is.

FromInternal now takes a second argument for the parts the image belongs to, and FromFile's flag is now called isSum. For the grid rows the images are only drawn with GetImage(_size) and thrown away, so passing null for the parts is correct. When the user clicks an icon cell, _rimg is replaced. If I pass null there, the new image loses whatever part the previous _rimg was bound to. That could matter later when the image resolves sizes or table entries through its parts. So I will pass _rimg?.RGPParts to carry it over. The null-conditional covers the case where no image has been selected yet; the new image then simply starts unbound, as the grid images do.

For FromFile I will rename the named argument to isSum:true at both thumbnail sites. I will pass false explicitly in the full-size load inside the using block. The flag may no longer have a default, and an explicit false makes it clear that this call is not a thumbnail load. I could drop the named form and pass true positionally, but the name shows the intent next to the comment about 64x64 thumbnails, so I keep it.

Other callers of FromInternal and FromFile across the project probably need the same treatment, and I will check them. A test should confirm several things. For an RGP30_N or RGP6_N project the second tab is removed, and for the other models it stays. The grid cells and thumbnails still show images. Clicking a built-in icon while an image bound to a part is being edited yields an image with the same RGPParts, and it sets lblNumber to -1.